When a composite key field is created on an association definition, the keys of that definition's associations are not recomputed. The post-create steps only run for fields of a metadata type. Association fields that are part of a composite key therefore leave stale keys. Creating such a field should recompute the keys of that definition's associations, the same way metadata type fields do.

Right now the whole post-create block in CreateField is guarded by two conditions: fieldActionViewModel.MetadataTypeId.HasValue and a result of FieldManagementResultEnum.AddSuccess. The comment says association definition fields skip the key recompute on purpose, but that is exactly the bug. A field added with an AssociationDefinitionId never reaches the portal menu reload, the composite key recompute, or the temporary table refresh. So when IsPartOfCompositeKey is set, the association keys stay stale.

I'll drop the MetadataTypeId check from the outer condition so that only AddSuccess gates the block. I'll narrow that check down to RefreshTemporaryTableAfterFieldCreate, because the temporary table refresh probably only makes sense for metadata types and should still be skipped for associations. The recompute inside the block presumably already dispatches to RecomputeCompositeKeyForAssociationDefinition for association owners, but I should confirm that. The menu reload now also runs for association fields, driven by ReloadPortalMenu. A test should create a composite key field on an association definition through the controller with a recording ICompositeKeyMassUpdateService. It should then assert AddSuccess and a single recompute call for that definition's id.